The triage attachment view model has drifted from the rest of the in-tray attachment code. It acts as if it were a window itself, copying app styles into itself and owning the image viewer. It also tracks download state and reads the request through members that no longer match what the in-tray orchestrator and attachment request provide. The triage screen should behave like the other attachment views. An attachment can be downloaded until it has been downloaded and viewed afterwards, and images open centred on the window that hosts the triage view.

Right now the constructor calls WindowHelper.CopyAppStyles(this, owningWindow), and ShowAttachedImage sets imageViewer.Owner = this, so the class is treated as a window. The image viewer comes straight from _imageViewerFactory.Create(request). Status is compared against a DownloadStatus enum. DownloadAttachmentAsync calls _orchestrator.DownloadAttachmentAsync, and IsImage checks request.Filename. The surrounding code has moved on: the triage details view model now stores its owner through base.OwningWindow instead of Owner. So this view model should store the owning window it is handed and use that window as the dialog owner, not pose as a window itself.

I'll assign OwningWindow from the constructor argument. The image viewer window gets built from what _imageViewerFactory.Get(request) returns, and its owner is OwningWindow. Downloading goes through _orchestrator.DownloadFileAsync. The extension check uses request.AttachmentName. Status becomes a plain string, "Downloaded", which matches how it is set after a download. The view command is allowed only when Status equals "Downloaded". The download command is allowed whenever it does not. That is looser than the old NotDownloaded check, so any other state, including an unset one, permits downloading. I should check what values Status can take elsewhere before relying on that.

Tests should cover a few things. View is unavailable before a download and available after it. DownloadAttachmentAsync calls DownloadFileAsync, sets Status to "Downloaded" and raises the change notification for it. IsImage matches only on the AttachmentName suffix, and that match is case-sensitive. The viewer's owner is the window passed in. I still need to check that anything constructing this view model, or reading its Status, agrees with these types.